Loading a sprite from a file path that is missing or unreadable currently crashes with an exception instead of failing quietly. Callers should simply get no sprite (null) back, so they can fall back or skip the image without wrapping every load in error handling.

Right now `LoadNewSprite` calls `LoadTexture(FilePath)` and immediately passes the result to `Sprite.Create`, building the rect from `SpriteTexture.width` and `SpriteTexture.height`. The doc comment already admits that `LoadTexture` returns null for a missing or unreadable file, so those property reads throw. The fix is to check for a null texture straight after loading and return null before any sprite is built. I'd rather do that than catch the exception, because the null texture is an expected, documented outcome, not an exceptional one. I also update the summary so it promises null for a bad file.

Callers that assumed they always get a sprite back, for example assigning straight to a renderer, probably need a null check, and I still need to look at each call site. A test should pass a path that doesn't exist and assert that null comes back without throwing. A second test should load a valid image and check that the sprite keeps the texture's size and the bottom-left pivot.